The bridged devices window does nothing today. It opens, but the handlers behind it are empty stubs. Loading the form fills no lists. Clicking Bind or Bind media does not publish anything. Unbind does nothing, and closing the window is not handled. A user wants to pick a Z-Wave node and expose it on the network as a UPnP BinaryLight or MediaRenderer, so that any UPnP control point can switch it on and off. They also want to withdraw it again and see which nodes are bridged. This is the core purpose of the bridge.

Right now the bridged devices actions class only holds placeholders. The constructor ignores the ControllerManager, and OnFormLoad, OnFormClosing, OnBindDeviceClick, OnBindMediaDeviceClick and OnUnBindDeviceClick all have empty bodies. The dispatcher already wires these handlers to the form, so the window comes up, but the node list and the bridged list are both empty and the buttons do nothing. The scanner, BinaryLight control point and renderer control point actions are getting their real bodies alongside this, and I want the bridged devices window to follow the same conventions they use.

For the form load, I bind the node list to DocumentModel.Devices. Its Node column formats the byte id as three digits, and its Type column is added through UPnPDeviceScannerActions.AddColumns. I bind the bridged list to DocumentModel.BridgedDevices, with node, name, device type, UDN and location columns. Closing works like the other windows: a UserClosing close is cancelled and the form is hidden, so the handlers and the hosted devices survive a close and reopen.

The real work happens in Bind. I create a ZWaveUPnPBinaryLightDevice or a ZWaveUPnPMediaRendererDevice, named after the node, and give it a Func<bool, bool> that switches the node. I add that device to a single UPnPDeviceHost held by this class, then record a BridgedDevice in the document model and log where it is located. The switching itself is a plain Basic Set, command class 0x20 and command 0x01, with a value of 0xFF for on and 0x00 for off. I send it through CustomLoader.NodesViewActions.SendCommand and report success only when the status is CompleteOk. I considered a separate UPnP device class per Z-Wave device type. Basic Set works on essentially any switchable node, though, and both UPnP profiles only need on and off, so a single delegate keeps the device classes free of any Z-Wave knowledge. The delegate captures the node id in a local variable rather than the IDeviceInfo, so it does not depend on the selection changing later.

I need to guard several edge cases. If there is no controller or no CustomLoader, SwitchNode returns false instead of throwing. That failure then surfaces to the UPnP caller, which probably reports it as an action error. Bind with no current device shows "Select a Z-Wave node first." Binding a node that already appears in BridgedDevices shows a message and returns null, so we never host two devices for the same node. Unbind with no current bridged device shows "Select a bridged device first." When unbinding, I remove the device from the host, which should send byebye. I also call ResetBindings on the list so the view refreshes. The host must be disposed on Application.ApplicationExit, so that every device announces its departure. Tying disposal to the form would be wrong, because a user close only hides the form and does not close it.

Some things outside this class still need a look. I need to check that DocumentModel exposes BridgedDevices as a binding list along with CurrentBridgedDevice. I need to confirm that BridgedDevice exposes NodeId, FriendlyName, DeviceType, UDN and Location. I need to confirm that UPnPDeviceHost implements Add, Remove and Dispose, and that the form exposes BridgedUPnPDeviceView with both lists.

Tests should pin down the following. Bind with null returns null and adds nothing. A second Bind of the same node id returns null and leaves exactly one entry. Binding with media set to true produces a MediaRenderer, and false produces a BinaryLight. Unbind removes the entry and takes the device off the host. SwitchNode with no controller returns false, and with a controller it sends exactly the three bytes 0x20, 0x01 and 0xFF or 0x00 to the right node.